When an enemy leaves the camera's view, it should keep walking, and the host should keep publishing its position to the shared enemy data. Otherwise clients lose track of enemies that the host's own camera cannot see, and off-screen enemies stall.

An enemy that goes off-screen seems to freeze, and its shared bean stops updating. The likely cause is that the `Enemy` side reacts to `OnBecameInvisible` by pausing its update or its publishing, as a rendering shortcut. That still needs a look. Visibility is a per-camera rendering concern, and it should not drive game state that other players rely on. So I would rather have movement and the write to `SharedData` run regardless of visibility than move the publishing somewhere else. If any visual-only work is tied to visibility, it can stay tied to it. Related code that uses `Camera.current` outside render callbacks should probably use `Camera.main` instead, because `Camera.current` is only meaningful while rendering.

For the test, I would use the level spawn scenario and take the first enemy. I would send it `OnBecameInvisible` and run five frames. Then I would assert that its position has moved from the spawn point. I would also assert that `getEnemyBean(id).getPosition()` is within 1 unit of its transform, so both the movement and the host publishing are pinned down.